In the profile-name check, the local holding the trimmed profile name is spelled `selectedprofile`. That breaks the camelCase convention the surrounding code follows, such as `duplicateName` and `currentProfile`. The name should follow the convention so the check reads consistently. Behaviour must not change.

The validation trims `textProfileName.Text` into a local called `selectedprofile`. When it is non-empty, the code checks it against the existing names case-insensitively and sets `duplicateName`. It then rejects the duplicate for a new profile, or for an edited one whose `currentProfile` differs from it once both are lowercased. The only problem is the all-lowercase spelling. It sits between `duplicateName` and `currentProfile` and makes the condition harder to scan. I am renaming it to `selectedProfile` everywhere it is used in this method. That covers the declaration, the length test, the duplicate condition, and probably the comparison loop in between, which needs a look. Leaving any use unrenamed would not compile, so the build will catch a missed one.

This is purely a rename, so I am keeping the existing `ToLower()` comparison and the rest of the logic exactly as they are. No other file refers to a method-local name. A test only needs to confirm that behaviour is unchanged. A duplicate name is still rejected for a new profile. An edited profile that keeps its own name, even with different letter case, is still accepted.